In the player host, the sort panel opens and closes its window, but tapping any of its sort slots or its main and sub buttons does nothing, because nothing routes those clicks to the controller. The EtcMenu scene also comes up wrong: its controller is not placed under the scene's EtcMenu object, and the option and friend panels show up at once instead of staying hidden until the menu opens one. Sorting should work from every list, and the etc menu should start in its normal state.

Today the SortPanelController case only wires the window's TweenScale finish to OnFinishedWindowScale. The sort slots under CmnWindowPanel/BaseSprite/SortContainer and the MainButton and SubButton under ButtonContainer are UIButtonCustom objects whose onClick lists are probably filled in by the scene data rather than by the controller. Because the host does not copy that data over, the lists are empty and nothing reaches OnClickSortButton or OnClickMainButton. I'll add those delegates with EventDelegate.Add in the same switch case, next to the tween hook, the same way the other panels are wired there.

How many slots to wire is the tricky part. Different lists use different numbers of sort entries. The longest is probably the card list's 14, so I'll loop SortButton0 through SortButton13 and note why the bound is 14. I still need to confirm that every sort window has all 14 slot objects, even when a shorter list hides some. If one is missing, Find returns null and the GetComponent call throws. Both MainButton and SubButton go to OnClickMainButton. I expect the controller tells them apart by the sender, but I should check that it does.

For EtcMenu, the registry entry currently has no setup callback. I'll give it one that moves the controller's transform under the EtcMenu GameObject. It then finds OptionMenuPanel and FriendMenuPanel beside the controller and deactivates them, so they stay hidden until the menu turns one on. A test should open the sort panel from the card list and check that every slot and both buttons reach the controller. It should also load EtcMenu and check that both side panels start inactive and open when chosen.